Break times are stored in one shared list but read under several different class types across the scheduler: BreakTime, timeSlot, and an unclearly named one. A list built with one type makes the casts elsewhere fail. All break handling, including the break-length check, should use one break type.

checkBreakTime loops over newBreak and casts each entry to BreakTime. It subtracts StartTime from EndTime and rejects the break if that length is not a multiple of TimeGap. Other code reads GeneralData.theBreakTime under other types. The save routine uses timeSlot with startTime, endTime, dayName and isCustomDay. The column builders use a type with cryptic fields. The break list view already casts to clsBreakTime but reads BreakStart and BreakDay. Because these are different classes, any cast that doesn't match the list's contents throws InvalidCastException. I am settling on clsBreakTime, with fields Day, StartTime, EndTime and Description, and pointing every reader at it. I am not adding converters between the old types.

In this method only the cast and the local type change. The arithmetic and the TimeGap check stay as they are. As the comment says, an empty list still returns true, and EndTime is still assumed not to be before StartTime. Whatever fills newBreak probably needs a look to make sure it adds clsBreakTime objects. A test should cover three cases: a break of 60 to 90 passes when it is a multiple of TimeGap, an uneven break fails, and an empty list returns true.